Two fields come back empty or incomplete when parsing real documents. For NFCom items, the destination state code in the ICMS UF-destination group is always null. For NFSe, the order item list under the complementary information often holds fewer entries than the XML contains. Both should reflect the document faithfully, and the extractor tests should cover them so the gap does not come back.

In NFComXmlExtractor, CodigoUfDestino is read with Attribute("cUFDest"), while every sibling field uses GetString or GetDecimal on child elements. cUFDest is a child element like the rest, so the attribute lookup always yields null. I'll switch it to GetString(icmsUfDest, "cUFDest") to match its neighbours. In NFSeXmlExtractor, ItensPedido maps each gItemPed to GetString(g, "xItemPed"). That helper probably returns only the first matching child, so a gItemPed holding several xItemPed entries collapses to one value. Rather than keep the per-group lookup, I'll flatten across all gItemPed groups to every xItemPed element and take each trimmed Value. That also lets me drop the null filter and the null-forgiving operator. One edge case: an empty xItemPed now produces an empty string where the old filter might have dropped it. I think keeping the entry is more faithful to the document, but the model's expectations may need checking.

For tests, the NFSe sample should list two order items and assert the exact sequence "IT-1", "IT-2", which pins both order and count. The NFCom sample's first item should carry one ICMS UF-destination group with code "33", asserted through Assert.Single so duplicates would fail too. The XML fixtures probably need these elements added.